Cropping an HDR photo with CropController does not produce a correctly cropped buffer today, because the controller only handles 8-bit LDR images. HDR images should crop the same way LDR ones do, so that the resulting pixels are exactly the chosen rectangle of the source.

In CropImage, the buffer only gets built through InteropWrapper.GetCroppedImage on the branch that applies to 8-bit images. An HDR photo skips that branch, yet Width and Height are still set to the rectangle's size, so the dimensions and the pixel data disagree. An HDR buffer stores packed RGBE: four 8-bit samples per pixel, and the rows have no padding. For that reason I add an else branch. It allocates rect.Width × rect.Height × 4 bytes through MemoryManager.AllocOptimal, computing in long, and calls InteropPM.extract_crop with stride image.Width × 4, 8 bits per sample, and the rectangle's offset. I don't push HDR through GetCroppedImage because that helper is written for LDR layouts. The menu still enables cropping for LDR images only, so I only reword its comment.

The test should build a 64×48 HDR PhotoImage and fill each byte with its own index times 7. After cropping to (20,10,30,20), it should check the new size. It should also compare every byte of every cropped row with the matching source offset, so that row stride and x offset are both verified.